When the main menu component is disabled and re-enabled, Escape goes back more than one screen. This happens because its handlers are registered twice. Also, pressing Escape during a game that has no tutorial active breaks instead of asking whether to quit. Escape should step back exactly one screen and offer the quit prompt in game.

Right now MenuController_alt subscribes its ServerEvents handlers and the InputController.onEscapePressed handler when it is enabled. OnDisable only clears menuController and never unsubscribes, so a disable/enable cycle leaves two OnEscapeButtonPressed delegates. One Escape press then runs the back logic twice, and from InputGrid it skips past Settings. The game-state branch of the escape handler also reads Tutorial.tutorial.showingTutorial without a null check, while the menu branch guards it. I'll mirror every subscription with an unsubscribe in OnDisable rather than adding a guard against double subscription, because the symmetric pair is the usual pattern. I'll also treat a null Tutorial.tutorial as "not showing".

The test disables and re-enables the menu. It then goes Settings → InputGrid, presses Escape and expects to land on Settings. After that it disables the tutorial, starts play and expects the ExitWindow prompt with the OnGameQuit text.